The byte overloads of the arithmetic operators on iniValue (+, -, *, /) wrap a.Int16 in an extra Int16 cast that reads as if it changes the result. It makes the code harder to read. The operators should read plainly and give exactly the same results as today.

Each byte operator on iniValue returns 0 when a is null. Otherwise it takes a.Int16, casts it to Int16, combines it with the byte b, and casts the result back to byte without a check. The property is probably already typed Int16, so the inner cast does nothing. In C#, Int16 combined with byte is promoted to int either way, and the outer unchecked byte cast still does the truncation. The comments say this: 250 + 10 gives 4, and division by a zero byte throws DivideByZeroException. I will drop only the inner cast and keep the outer byte cast and the null guard, so nothing about overflow or division changes. Before I do, I should confirm that Int16 is a plain Int16 property and not a nullable or another type.

The Int16 overloads that follow each byte operator are a separate matter and stay as they are. Tests should pin down the current behaviour for the byte overloads. A null a returns 0, and 250 + 10 gives 4. Subtraction and multiplication wrap past the byte range. Dividing by a zero byte throws DivideByZeroException.